When a client casts a location-, rotation- or opponent-targeted skill, the server is told only the raw hit point. It never learns which target object or opponent the client resolved, so the server-side cast can run against a different target than the one the player saw. The server should receive the client's actual target or opponent, so that networked casts match the client.

Today the location and rotation paths each call their local setter with hit.point, then forward the same Vector3 to the server through "SetSkillLocationTarget" or "SetSkillRotationTarget". The location path also sends "SetTarget". The opponent path sends "SetSkillOpponentTarget" with hit.point before it even checks skill.opponent. So the server rebuilds everything from a point, and the object the client picked, skill.target or skill.opponent, never reaches it. I plan to send the resolved object's uLink viewID instead. For location and rotation I send "SetSkillTarget" with the NetworkView of skill.target. For the opponent path I send "SetSkillTargetOpponent" with myOpponent's viewID. NetSkill.SetSkillTargetOpponent already takes an id and resolves it with NetworkView.Find, and I make it relay the call on the server to OthersExceptOwner, so the other clients stay in sync too. I keep the "SetTarget" hit.point RPC because it drives movement.

For the opponent case, the send has to move after the `if(!myOpponent) return;` guard, or a null opponent would throw inside NetworkView.Get. For location and rotation I assume skill.target is always set and carries a NetworkView by that point, but that still needs a look. The test should cast across processes with server and peers and assert that the server and the other client end up with the same target and opponent as the caster.